In the search dialog, ticking or clearing "Match case" or "Match whole word only" has no effect until something else refreshes the form. These options should take effect as soon as they are toggled. Otherwise the dialog's search behaviour silently ignores what the user just chose.

The designer code in Calterix.DevAssistant sets size, tab index and text for _wholeWordCheckBox and _matchCaseCheckBox inside what is probably the search options group box. It wires no CheckedChanged handler for either of them, so toggling a box only changes its visual state. Any search state that depends on these options is refreshed later, if at all. The fix is to subscribe each box's CheckedChanged in InitializeComponent. That follows the designer's usual EventHandler pattern and keeps the form editable in the designer. Polling the boxes when the user clicks Find is the alternative, but that would only pick up a change at the next search.

Each handler goes in the form's code file. It probably updates the stored match options, or reruns the current search, and I still need to check which one the rest of the dialog expects. One edge case is that setting Checked in code during load also fires CheckedChanged, so the handlers must cope with running before a search exists. A test should toggle each box and confirm that the next search honours case and whole-word matching without any other refresh.